Tab position settings edited on this block view model are lost whenever the view model is written back to its view data. The setting is currently left out of that copy on purpose. The user's tab position choices should now persist through the write-back, like the name, tag name and source code id already do.

Today `CopyToViewData` casts into the block's view data and copies back `Name`, `TagName`, `SourceCodeId`, plus the `Element` and `DialogSettings` view data when those are non-null. The summary comment says that `SourceCodeName`, `TabPositionSettings`, `IsReadOnly` and `CanOpenSourceCode` are deliberately not copied. So any change a user makes to `TabPositionSettings` stays only in the view model and disappears once the view data is saved or reloaded. `TabPositionSettings` is user-editable state, not derived or read-only, so it should round-trip.

The fix is to assign `TabPositionSettings` onto the view data next to `SourceCodeId` and drop it from the comment's not-copied list. The other three entries stay excluded; they probably come from elsewhere. Unlike `Element` and `DialogSettings`, the code doesn't wrap this property through `GetViewData`, so I assign it directly, which is probably fine if the view data field has the same type. I still need to check that type, and whether sharing a reference instead of copying it matters. A test should set `TabPositionSettings`, call the copy, and confirm that the view data holds the value, including null.